When rsvg-convert is run on Windows, PNG and other binary outputs come back with stray carriage returns and are damaged. Only SVG output gets its CRLF line endings fixed today. Every format should come back byte-correct, so the converted file can replace the original.

Right now the method collapses each 0D 0A pair to a single 0A only when `outputFormat == "svg"`. Binary formats are returned exactly as captured. The comment blames Windows CRLF in the data from rsvg-convert. If that comes from a text-mode translation of the output, which is probably the case, it would turn every 0A into 0D 0A no matter the format. A PNG captured this way then differs from what the tool wrote, starting with its signature. So limiting the fix to SVG is the real bug, not protecting binary data.

I plan to drop the format check and run `Replace` on `pngData` for every format. I will rewrite the comment to match. This only reverses the damage cleanly if every LF was turned into CRLF and `Replace` scans left to right without overlapping matches. A real 0D 0A would then have become 0D 0D 0A and comes back as 0D 0A. How the output is captured, and how `Replace` scans, still need a check.

A test should round-trip a PNG that contains real 0D 0A bytes and confirm its signature survives. It should also confirm that SVG output still loses its CRLFs.